The point-service API base address and the juso address-search endpoint are hard-coded in Helper, so the app cannot be aimed at a staging or mock server without editing and rebuilding. We want each base address to be overridable from the environment at run time, while the current production addresses stay the default when nothing is set.

Helper's API_URL is a static string fixed to the production PointApp base. Every endpoint name is appended to it, with the suffix field added for most of them. The address-search call builds its URL inline, starting from the fixed juso endpoint and adding the paging, keyword and confmKey query parameters. Neither of these can be redirected without a code change. The matching edit in another file does the same for the Korcham GTIN lookup by reading KORCHAM_API_URL. So I will read POINTAPP_API_URL and JUSO_API_URL with Environment.GetEnvironmentVariable and fall back to the current literals with ??. That keeps the default behavior unchanged and needs no new config plumbing.

Only null triggers the fallback. An empty variable would produce a broken URL, and I am not guarding against that. API_URL is a static field initializer, so it is read once when the type is first used. A later change to the variable is not seen. Callers must also supply the trailing slash for the point API base, because endpoint names are concatenated directly. For the juso override, the value must be the endpoint path only, since "?currentPage=" is appended to it. A test should check that URLs are built from the override when the variable is set and from the literal defaults when it is absent.